The trainer skill prefabs get created and written into `ItemManager` inside the monster-panel setup, in a separate place from the other battle prefabs. This makes it hard to find where battle objects come from. All prefabs the battles spawn, trainer skills included, should be filled in at one place.

Right now `Lobby.Prefabs(ItemManager items)` fills the merge monsters, the player, enemy and boss fighters, the number sprites and the drops. The trainer skills are set up elsewhere. At the end of the monster-panel setup, after the UI effects, that code builds the slow field, the ball that bursts into it, the heal and the three buffs. It then calls `Object.FindObjectOfType<ItemManager>()` and writes `OB_TRAINER_SKILL` itself. So one `ItemManager` field gets assigned far from its siblings, through its own scene lookup.

I'll move the skill construction into a helper that only builds and returns the array, with the existing comment on the skill indices becoming its doc summary. `Prefabs` then assigns `items.OB_TRAINER_SKILL` from that helper next to the fighter prefabs. This drops the extra scene lookup, because `Prefabs` already has the `ItemManager`. I also need to update both summaries to say "battles", and the `Prefabs` one to list trainer skills. The ball must still point at the slow field through `FX_HIT`, and the array order 0..5 must stay the same. A test should check that the array has six entries in that order and that the ball's `FX_HIT` is the field.